When a player has already claimed the first recharge gift, it no longer appears in the open gift list, and opening the gift centre then fails. The centre should still open cleanly in that case, and the remaining tabs, such as the level gift, should still switch to their pages.

In ButtonPanelManger, once the tabs are built and repositioned, any initShowType other than -100 leads straight to showOnePanel(gt). When the first recharge gift is missing from the open list, its tab is never created, so gt is probably left null. showOnePanel then runs on nothing, and the gift centre fails while opening. The narrowest fix is to also require gt to be non-null before calling showOnePanel. I prefer that to picking some other tab to show, because clicking a tab already shows its own page and I don't want to guess which page should come first.

The test opens the centre with only key 3 present in the hashtable. It should pin down that nothing is thrown during opening or the following frame, that no "First Recharge" tab exists, and that clicking "Level Gift" activates goPanels[1].